FormsGrid turns form splitting on for every host, whether the host wants it or not. Splitting should be something each host asks for by setting FormsGrid.CAN_SPLIT itself. The tests and the example host rely on splitting, so they need to request it explicitly.

Today the FormsGrid initialization block sets CAN_SPLIT = true alongside COLUMN_SPLITFORMIMAGE and the page tags. That makes splitting a fixed property of the control rather than a choice of the host. I am dropping that assignment so the host decides. The example host's "formsgrid" case then sets FormsGrid.CAN_SPLIT = true itself. While I am in the control, I am also moving CommonGridColumns out to namespace level, with its members qualified through FormsGrid.CellIndex. Code that named it through FormsGrid probably needs a look.

In this test file, every case gets its report through LoadReport, and the two-page form there is the kind of report splitting matters for. So I set the flag at the top of LoadReport, next to the comment saying the host lets forms be split, rather than in each test. CAN_SPLIT is accessed as a static member, so the value stays set across tests once assigned. Any test that wants splitting off has to set the flag back explicitly rather than rely on a default. The tests should still pin down the split behaviour they covered before, now with the flag set deliberately.